Enemies spawned by EnemyManager do not face the way their spawn point faces. They are lifted to height 100 and have their z rotation cleared, but the heading they end up with is essentially arbitrary. Spawned enemies should keep the spawn point's x and y rotation, with only z zeroed, in both places where enemies are spawned.

Both spawn paths in EnemyManager instantiate the enemy at the spawn point's position and rotation. Each then sets the y coordinate to 100 and rebuilds the rotation with Quaternion.Euler, passing transform.rotation.x and transform.rotation.y. Those are quaternion components, unitless values between -1 and 1, not angles in degrees. The result is a near-zero tilt and heading no matter how the spawn point is turned. The comment in the coroutine path even says quaternion components are being passed as Euler angles, which describes the mistake exactly.

The smallest fix that keeps the intent, pitch and yaw kept and roll zeroed, is to read transform.eulerAngles.x and .y instead. I prefer this to dropping the rotation override, because spawn points may carry a roll that should still be cleared. I'll fix both copies and correct the comments: the first should state that the heading is kept, and the misleading note in the coroutine goes. A test should spawn at a point with a yaw such as 90 degrees and nonzero roll, then check the enemy's y euler angle matches that yaw and z is 0.